The user data-access class is hard to read because its variable names appear copied from unrelated code. The user lookups call their data sets and tables "AppStoreCreationMode" or "CreationMode", the claim lookup calls them "PasswordPolicy", and a region label says it updates many users by guid when its method updates one user. A few expressions are also written in a long-winded way. Please make the names and labels match what each method actually loads or does, and tidy those expressions. Nothing the class returns or writes should change.

Every single-user lookup in this class (by id, email, guid, name, and name plus application id) and the search method follow the same pattern. Each loads a data set into a table named "AppUser", takes the first row or iterates the rows, and passes them to GetUser. Yet the local variables are called dsAppStoreCreationMode and dtCreationMode. The claims method loads a "Claim" table into variables named dsPasswordPolicy and dtPasswordPolicy. These names describe data this code never touches. Anyone reading or searching the class is misled into thinking these methods deal with store creation modes or password policies. The cause is only naming, so the fix is to rename the locals after the table each method loads. That gives dsAppUser and dtAppUser in the user methods and dsClaim and dtClaim in the claims method. The table names passed to LoadDataSet stay "AppUser" and "Claim", so nothing reaches the database differently.

The region labels need the same care. "Update Appusers by AppuserIds" only needs its casing fixed to AppUsers and AppUserIds. "Update Appusers by AppUserGuids" sits over UpdateByGuid, which takes a single AppUser. I'll relabel that region so it says it updates one user by guid.

While I'm in the file, I'll simplify a few expressions whose longer forms add nothing. The authentication path sets ChangePasswordAtNextLogon with "== 0 ? false : true" on an int column. That reads more directly as "!= 0", and the existing comment about any non-zero value meaning true still describes it. The null guard in the bulk update uses "is object". I'll write it as "!= null", which is the form a reader expects. This stays equivalent unless the input type overloads its equality operators, which is worth a quick check. The guard still falls through to returning false for a null input or an empty id list, as the comment there says.

In GetUser, Mode and AuthenticationMode each go through a temporary byte?, then GetValueOrDefault, then a cast to int?. A single conditional of (int?)null against (byte)row[...] does the same job, because the byte widens implicitly to int?. A NULL stays null and a stored 2 still becomes 2, matching the comment above it. The store guids use "(Guid)default(Guid)", and Guid.Empty is the same value stated plainly. The comment saying a NULL store guid becomes Guid.Empty rather than null stays accurate.

I'm deliberately not folding the repeated load-first-row-or-null blocks into a shared helper. The code suggests it, but that is a structural change beyond cleaning up names, and it would make this harder to review as behaviour-neutral. I'm also leaving the int-versus-bool difference for ChangePasswordAtNextLogon as it is, since the comment explains that the two procedures keep their own column types. The renames are all method-local, so no other file should need to change.

Tests should pin down that behaviour is identical. A lookup with no matching rows returns null, and with several rows it uses the first. A NULL Mode or AuthenticationMode gives null, and a stored byte value comes back as the same int. NULL store guids give Guid.Empty. The authentication response sets ChangePasswordAtNextLogon to true for any non-zero int and false for zero. The bulk update returns false for a null input and for an empty id list.